Multi-PvP defence teams do not survive a new login. When a player sets a defence team from the Multi-PvP screen, picks a hero and confirms, the team should be kept along with its battle power as the game calculates it. Today that power comes back as 0 after logging in again, so the screen ends up sending teams that look empty of power. After a fresh login, all three teams should return with their heroes and their real power, so nothing has to be re-sent and matchmaking sees the correct strength.

The Multi-PvP panel lets the player open team slot 0 via "Team/0", pick an empty character on the stage-enter team set panel, and confirm with the OK button on the enter-team-select panel. After a relogin the client reads the teams back through kNetData.GetMultiPVPTeamInfo(), keyed by team number, each with a teamBP and slots holding a charGrp. The reported failure is that the power of these defence teams comes back as 0 after a login, and the screen then sends them again. The cause is probably that the server stores the slots without a power value, or the login reply fills teamBP without one. The server side still needs a look to pin down which.

I would rather have the server keep and hand back the power as the game reckons it than have the client work it out again on login. Recomputing on the client would hide the problem and still leave a stored 0 for anyone who reads that team, such as an opponent picking a match. The power has to match the client's formula. For the knight at level 5, his stats and his skill weighed against the battle-power reference come to 553. An edge case is that all three teams carry that same value in the login reply, not only team 1, so the teams the player never edited must have their power filled in too.

The test sets team 1 through the real UI flow, hides all panels, logs in again and enters the lobby. It then asserts that team "1" holds only charGrp 101, and that the three teams' teamBP values are 553, 553 and 553.